The control-panel data query fails or misbehaves when the main account code contains an apostrophe. The period dates and account are pasted straight into the SQL text, so the text can be malformed by a stray quote. The query should take these values as parameters and still filter the same way: by account when one is set, by all accounts when it is empty, and by the date range. Separately, building the two-document comparison should return nothing when either document cannot be loaded, instead of failing further on.

Right now, when ControlPanelType is 0, the method uses string.Format to build a T-SQL batch. It puts UserSqlDates.Instance.Begin and Current inside quoted convert(datetime,'...') calls. It puts Base.Vars.MainAcc twice inside a doubled-quote literal that becomes part of the dynamic @cWhere string passed to D0512884_SELECT as @cWhere_Add. Nothing escapes the account, so a single quote in it breaks the generated text. I want to stop building SQL text from these values at all. The other changes in this set move to SqlCommand objects with parameters, and SqlCommon.ExecuteDataSet is already called with a command elsewhere, so I'll follow that.

There is one catch. The stored procedure still receives a where-clause as text, so the account must end up inside a string literal in @cWhere no matter what. Passing it as @cAcc does not help by itself. I also have to double the quotes in T-SQL with replace(@cAcc,'''','''''') in both places it is concatenated. The dates become @cBegin and @cEnd, still fed through convert(datetime,...) before being formatted with style 112, so the date part of the filter reads the same as before. Escaping in C# would also work, but it would keep value handling split between C# and SQL and would not match the rest of the work.

Further down, Doc1 and Doc2 come from GetDocument. Probably that can return null, and the code then builds a result table from them. I'll return null early if either is null. The callers of this method still need a look to confirm they cope with a null table. Tests should cover three cases: an account with an apostrophe runs and filters correctly, an empty account returns every account in the range, and a missing document yields null.